The AU2x4514 assigned unit no longer builds against the current plugin base library, so the PowerPoint exercise it drives cannot ship with the rest of the plugin. It still refers to PowerPoint types through a short PowerPoint prefix, reads the working folder through a Paths.Path member, and tests for a ReadyState value named Error. None of these seem to match what the base library and the sibling units now use. The unit should compile again while keeping its behaviour: the file is copied, opened, inspected and closed in the same working folder as before.

Right now AU2x4514 names PowerPoint types as PowerPoint.Presentation, PowerPoint.PpWindowState, PowerPoint.PpViewType and the animation enums PpTextLevelEffect, PpTextUnitEffect, PpSoundEffectType and PpAfterEffect. It gets the working folder with Paths.Path(Resources) in four places. In Init it is the copy destination. In PreTest it is the base of the path handed to GetPresentation. In TestComplete it goes into two CloseAllFilesInJalralorFolders calls. TestComplete also has an error-recovery branch that runs only when oReadyStat.ReadyState equals enuReadyState.Error.

The sibling units being brought into line (AU2x4401, AU2x4311, AU2x4105) show where the base library now stands. They spell PowerPoint types in full as Microsoft.Office.Interop.PowerPoint, even though they import Microsoft.Office.Interop. AU2x4311 gets its client folder with Me.Paths(Me.Resources), so Paths is probably indexed directly by the resource manager now and the Path member is probably gone. Their readiness checks compare against EnuReadyState.Ok and no longer use eReady or ReadyOk, which points to the enum having been reduced or renamed. Error is probably no longer a member, so the TestComplete branch does not compile as it stands.

I am going to fully qualify every PowerPoint reference instead of adding an alias import such as one for PowerPoint. An alias would be a smaller edit, but the siblings have already taken the fully qualified route. If I keep the style the same across units, a later cleanup can treat them all the same way. For the folder I switch each Paths.Path(Resources) to Paths(Resources) and leave Paths.FullTemplatePath(Resources) as it is. The siblings still call FullTemplatePath, so that member appears to have survived.

The ReadyState comparison needs the most care. I am pointing the branch at enuReadyState.None, because that looks like the member that now stands for a non-Ok outcome that is neither Ok nor a handled state. This changes which states trigger the close-and-disable-forcecloses cleanup. The French comment says that cleanup is meant for errors during the unit. I still need to confirm in the base library that None really is the state returned on error and not simply a default. If it is not, failing runs would skip the cleanup and leave files open in the working and template folders.

The folder change has its own edge case. Init copies the .pps file to Paths(Resources) under File_DestinationName_1. PreTest then rebuilds the same path from Paths(Resources) and that name. TestComplete closes files under Paths(Resources). All three now go through the same accessor, so they stay consistent with each other. I should still check that Paths(Resources) returns the same folder Paths.Path(Resources) used to, or PreTest would fail to find the copy. The animation check in Test keeps its non-short-circuiting And and its literal EntryEffect of 3074. Only the enum qualifiers change there, so SoundEffect.Type is still read on every evaluation.

First of all, the unit has to compile. After that, a test should run Init and PreTest back to back and pin down that the presentation opened in Init is the one GetPresentation finds. It should also confirm the window is still maximised when Open returns a presentation. Then it should drive TestComplete with a non-Ok state and check that files in both Jalralor folders get closed on the error path. That last check tells me whether the None mapping is right.